Code that holds only a third-party alias for a symbol, either Autochartist's or Trading Central's, cannot get the symbol model through the domain symbol repository. The repository resolves symbols only by id or name. Looking up several ids at once is also private to the implementation. Signal and analytics features need these lookups through the repository interface. Concurrent requests for the same alias should share one pending load.

The repository today exposes lookups by id and by name through the domain interface. Both go through a generic helper that first checks _loadedSymbolStorage and then falls back to a loader. GetSeveralSymbolModelsByIds exists but is private, so callers outside the class cannot batch ids. Loaders for the Autochartist and Trading Central aliases appear to be present as fields, but nothing routes requests to them.

I'll add two public methods that reuse the existing GetSymbolByAlias-style helper. The storage is indexed only by id and name, so I won't add an alias index. The cache probe returns null, and every lookup goes to the matching loader, which already merges pending requests for the same alias. The key selector compares against symbol.AutochartistAlias or symbol.TradingCentralAlias so the loaded result is matched back correctly. I'll also make the batch-by-ids method public, and the domain interface has to gain all three signatures. Tests should check that an unknown alias yields a not-found result, not an exception. They should also check that two concurrent requests for one alias trigger a single load and that cancellation is honoured.